Nothing currently checks that achievements earned while playing a local game actually reach the player as toast pop-ups. The achievement list views have tests, but the whole path has none: play a game in the game view, meet achievement conditions, and see each one announced by the toast. A regression could silently stop players from learning what they unlocked. I want a test that plays a short real local game which earns several achievements at once, including a points tier crossed by that game. It should confirm every one of them is shown by the toast and that no errors are logged.

The existing tests in this class build achievement objects and views by hand and inspect what an AchListView lists. The toast is never exercised against a real game. So the link from a finished game in GameViewScene to AchToast showing entries is untested. I want one end-to-end test that drives the game through the view's own order handling, so the real reporting path is used instead of calling the achievement manager directly. A direct call would skip the part I most want covered.

To keep the game tiny, I start a one-seat Rush game to 1 point with a single colour, Fire Ruby, no skills, and one LocalHuman seat. Winning then takes one build. The first room is random, and its door may cost other colours. I restart until some direction has a door whose cost is all Fire Ruby, capped at 50 tries so a bad setup fails instead of hanging. Next I rig the hand. The current hand goes back to gemDraw, the chosen single-Ruby cards come out of gemDraw so none is duplicated, and the hand becomes exactly enough Ruby cards to pay the door. Then I issue build-in-direction, choose those cards, rotate to the first legal rotation, and the default action, asserting each is Legal, then assert gameIsOver.

Paying exactly with nothing left over, a one-colour game, and a game's end should probably earn Transmuter, Evocator, Specialist, Introduction, Rusher and Solo. For a tier crossing I seed the PlayerPrefs points key at 499 and use AchLoaderPlayerPrefs. The comment records that Miner, the Prospector tier, asks for 500, so this game's point pushes it over. Playing hundreds of points would be needlessly slow. The exact reasons each name unlocks are my reading of the rules and still worth checking against the achievement definitions if the test fails.

For the toast, I add AchToastSteamLimiter on an inactive object and take its AchToast. I wire achMgrRef and an AchView child, then activate the object, so the component's startup sees a complete setup. I record the view's nameText on every onShow. Toasts are probably shown one after another with animation, so I use StandInHost.RunUntil with a 60-second budget rather than checking at once. The failure message joins what was shown, making a missing name obvious. I also run one frame after assigning achievementRef, before the game starts.

The test should pin down that all seven names appear, in any order, and that scene.errors stays empty. The List of recorded names needs System.Collections.Generic imported. No production code has to change for this.